When an HTML page or a properties file is imported, the prepared text runs all the translatable pieces together. A heading, a title and the following paragraph end up in one segment because nothing separates them. Translators then get merged segments that do not match the document's structure. Block-level markup, including line breaks, should end a segment, so each title, heading or paragraph is its own unit. Saving a translation, or saving the code-table text, must still rebuild the original markup exactly.

Today FlushSkeleton turns the gathered skeleton into a code row and returns a bare "#n#" token, which sits directly against the text on both sides. Segmentation only sees running text, so "Shop#2#Welcome#3#Come…" reads as one segment. Inline tags become $n$ codes and are meant to stay inside a segment. Skeleton codes stand for structure and should not. "br" is currently in _htmlInline, so a line break is treated as inline and cannot split anything either.

I'll make the returned token start with a newline, "\n#n#", so the text before it closes its segment. That is simpler than teaching the segmenter about #n# codes, and it fixes HTML and properties import together because both go through FlushSkeleton. I'll also take "br" out of _htmlInline so it is probably handled as skeleton and breaks the segment. The newline is only a marker and must never reach the output. SaveCodeTableText passes docOut.Text through RebuildFromCodeTable, so I'll turn "\n#" back into "#" first. The SaveTranslation rebuild path still needs a look to confirm that a newline before each code is dropped and does not leak into the saved HTML. A skeleton at the very start of a file now produces a leading newline, so the imported text begins with "\n".

Tests should pin the imported text for a properties file as "\n#1#Open file\n#2#Quit\n#3#". For a small HTML page, they should check that title, heading and paragraph split into separate segments while the <b> stays an inline $4$…$5$ pair. A translated version of that text fed through SaveTranslation should give back the original markup byte for byte, with only the words changed.